When a game is cleared, nothing goes back over each player to report what they now have unlocked. After a clear, each player's unlocked charms should be counted from their own spawner, with an optional log notice, so that unlock results can be checked across players.

Right now CombatManager has nothing that runs over all players once a clear happens. Each player's unlocks live on their PlayerSpawner in the unlockedCharms SyncList. Unlocks from a clear arrive through a command on that spawner, which adds only ids the list does not already hold. I want the manager to walk PlayerSpawner.MultiplayerList after a clear and count each player's unlocked charms. When a notice is asked for, it logs the spawner's name with that count. The manager only reads the list and never writes it, because the spawner owns the list and the network sync. Rebuilding the list from the manager would work against that.

There are two edge cases. A spawner in the list can be destroyed, so I check it with Unity's null test and skip it. If showNotice is false, the method does nothing visible. One thing still needs a look: unlocks are sent by a Command, so the call at clear time may run before they reach the list, and the count may lag. A test should pin down one log line per live spawner with the right count when showNotice is true, no output when it is false, and no failure on a destroyed entry.